Several screens misbehave when a grid has no rows. Opening the folio, branch and PLU screens on empty tables and clicking their grids can fail. So can filtering the client catalogue, the sent-mail list, the policy export or the fee summary down to nothing and then clearing the filter. An error thrown inside a form's Load or an event handler is also swallowed by the window loop, so tests never see it. These screens must handle empty and re-filtered grids cleanly, and such errors must surface. Tests should cover these paths, and Reimprimir's invoice look-up must load the row the user double-clicks.

Today these screens decide whether to select a grid row by checking whether CurrentRowIndex is not -1. That check lives in Procesa_grid of the client catalogue, the sent-mail query and the fee summary, and in the grdCdx_Click handlers of the PLU screens. The folio and branch click handlers also write CurrentRowIndex back to itself unconditionally. On the DataGrid we run on, CurrentRowIndex probably stays where it was when the view underneath becomes empty. So the check passes, and Select or the assignment runs against a row that no longer exists. Procesa_grid also rebinds to the freshly filtered view while the grid still holds the old binding. That likely leaves a stale current position behind.

The fix belongs in those screens, not in the tests. Each Procesa_grid should set DataSource to Nothing before Ejecuta_Proceso and rebind afterwards. The row selection should then test the view's own Count instead of CurrentRowIndex. The folio and branch handlers should assign CurrentRowIndex only when davCdx has rows. The PLU Sat view should have AllowNew turned off, so an empty grid does not offer a phantom new row. This keeps every decision tied to the data, which is reliable, rather than to the grid's cursor, which is not. Simply catching the exception would hide the symptom and leave the wrong row selected.

The second problem is visibility. The window loop catches an exception thrown in a form's Load or in a handler and routes it to Application.ThreadException. Tests running under that loop never see such a failure. In the test class's constructor I will hook ThreadException to push the exception text into avisos. I will keep the delegate in a field so Dispose can unhook it before the base class disposes. Then the existing Assert.Empty(avisos) checks catch these failures too.

The tests need to pin down the following, which is where the edge cases are:
- **Clicks on empty grids:** the folio screen and all three of branch, PLU Mp and PLU Sat get a focus plus a real call to grdCdx_Click on an empty grid.
- **Client catalogue:** a filter of "ZZZ" gives lblReg "0", and clearing it gives the full RfcClientes count.
- **Sent mail:** "ZZZ" gives a binding count of 0, and tsCancelar_Click_1 brings it back to 1.
- **Policy export:** I insert an invoice for today. Choosing status index 0 gives lblRegs "0". Nuevo then gives the day's invoice count, and lblTotal is formatted "#,##0.00" from subtotal plus IVA minus both retentions.
- **Multiple invoice:** the payment-form look-up opens on an empty list, and a notice from frmRfc_ConsultarForPag is recorded.
- **Fee summary:** it must open on a year's database with no invoices. A helper creates that database once by running the schema script through the sqlcmd stub. On the current database, an RFC filter that matches nothing, once cleared, lists the one client again.

The Reimprimir case is the subtle one. frmRfc_FacturasDetalle opens modally, so a timer has to drive it. I will stop the message-box closer so this timer runs first. The timer finds the open look-up and reads the second row's aFactura. It then scans with HitTest for a y inside row 1's cell area, fires OnMouseDown and OnDoubleClick through reflection, and closes the form. The test asserts three things. The chosen invoice is not "900", which probably ensures the second row isn't the pre-existing invoice. It equals txtFactura, and on failure the assertion prints avisos. Clearing the DataSource in that form's Procesa_grid keeps the displayed rows aligned with davCdx.

What remains for me to confirm is whether other forms share the CurrentRowIndex pattern. I also need to check that Privado, Abrir, Contestar and formas behave as these tests assume.